The software update service still uses generic values: it passes the versioned-file type to its downloader, and it reports "not available" when the installed version is already current. Users and the UI need the downloader to treat this as the software installer and need an explicit "already on the latest version" state, instead of a vague "not available".

Right now the constructor builds its FileDownloader with FileType.VersionedFile, handing it the installer, version and checksum files. The progress callback goes through the Percentage setter, and the status callback is FileDownloaderStatusChanged. I want this service to declare FileType.Software so the downloader can tell the software installer apart from other versioned downloads. That probably assumes the FileType enum has, or gets, a Software member, and I still need to look at how FileDownloader branches on the type.

In the version check, a local version strictly lower than LatestVersion gives Available. Otherwise the service sets NotAvailable, and that covers two different cases: a null CurrentVersion, and a local version that is equal or newer. I will return SoftwareUpdateStatus.LatestVersion in that branch, which means the enum probably needs that value. The null-CurrentVersion case still falls into the same branch and will also report LatestVersion. I should check whether that is acceptable.

Every consumer that switches on NotAvailable needs a review. The WebException path may still set a different status, so I should check it. Tests should pin down three things: an equal version gives LatestVersion, a newer local version gives LatestVersion, and a lower local version gives Available.